The tutorial run today only has open course and a "Good luck!" zone. It never teaches steering, jumping or sliding. New players should meet each move in turn, with a hint and an obstacle that needs that move. They should see the matching hint again if they crash.

Right now the PopupTutorial in RunSceneHud holds a single hint, txtTutorialGoodLuck, under a child named after eTutorialType.GOOD_LUCK. PopupTutorial probably shows a hint by matching the zone's type name against the children of the container. The course is gaining move, jump and slide sections, and their trigger zones will report TUTORIAL_MOVE, TUTORIAL_JUMP and TUTORIAL_SLIDE. So the HUD needs one child per new type, each named from the enum value so the lookup finds it. Each child gets its own text: steer round the rock, swipe up over the log, swipe down under the branch. I keep the Good luck child last to match the order of the sections.

The names txtTutorialMove, txtTutorialJump and txtTutorialSlide matter because the updated test waits on each of them being shown in sequence. I add nothing else to the HUD. The continue pop-up's per-move description, txtTutorialDescMove, is not part of this popup and probably needs a look elsewhere.